In the customer credit report builder under Dorvitec.Business.ReportBusiness, the field that holds the shared "INSERT INTO [temp table] (Customer_ID,{0})" prefix is named insertstr. The name says nothing about what the value is. It is a format template, filled in with a different target column by each step that populates the temporary table. Anyone reading InsertShortTermCredit, InsertUnshippedAmount or InsertYesterdayAmount has to go back to the setup code to see what it holds. Please give the field a name that says it is a template. The generated SQL and the report output must not change.

The class builds a temporary table and then fills it in several passes. After creating the table, the setup code stores "INSERT INTO [" + tmpTable + "] (Customer_ID,{0})" in a private string field called insertstr. Each populating method uses that field as the format string to string.Format with its own column name: "Amount" in InsertShortTermCredit, "CurrentAmount" in the method that sums YsAmount from tbData, "Amount1" in InsertUnshippedAmount, and "Amount2" in InsertYesterdayAmount. A SELECT is appended after the formatted prefix and the result is run through da.ExecuteNonQuery.

The problem is only readability. "insertstr" reads like a finished SQL statement, but the value is a partial statement with a {0} placeholder the caller must fill in. Renaming the field to insertTemplate makes the placeholder contract clear at every call site. I could also replace the field with a small helper method that takes the column name. That would change the code's shape more than this request needs, so I'm keeping the field and its assignment point as they are and changing only the name.

The field is private, so the rename stays within this class. I'll update the declaration, the assignment in the setup method, and every string.Format call that reads it. Four call sites use the field, and there may be others in parts of the file I haven't checked, so I'll let the compiler confirm nothing still refers to the old name. The string value, including the bracketed tmpTable and the single {0}, stays exactly the same. Each call still passes one column argument, so the formatted SQL is identical.

No behaviour changes, so a test only needs to show the report runs end to end and each insert targets the expected column. A useful check is that the generated INSERT text for each step still begins with "INSERT INTO [" followed by the temp table name and "(Customer_ID," plus the right column. If the setup method has not run first, the field is still null, and string.Format throws the same way it did under the old name.